Writing a charge or discharge profile to a device has two problems. If anything fails partway through, the app stays stuck in its loading state: other modules are still blocked from writing to the device, and the demo device cannot load. The error is also not logged. Separately, on machines whose regional settings use a comma as the decimal separator, profile voltages and currents are formatted as "3,2" instead of "3.2", which corrupts the comma-separated value lists sent to the device. Failures should be logged and should release the loading lock, and values should always be formatted culture-independently.

When the write starts, the method sends an IsLoadingMessageItem with IsLoading true and CanDemoDeviceLoad false. That message is what stops other modules from writing to the device. The Charge and Discharge work then runs inside a lambda, and the lock is only released by the matching IsLoading false message near the end of the Discharge region. There is an outer catch after the lambda is closed. It probably wraps only the scheduling call, so it likely never sees exceptions thrown inside the lambda body. Any throw during the sequence, whether from a null collection, a device communication error or a parse failure, skips the release message and leaves the UI locked for good.

I'll put a try/catch inside the lambda around both regions. The catch logs ex.Message at Error severity through Logger and sends IsLoading false with CanDemoDeviceLoad true, the same release message the normal path sends. A finally block looks tempting, but the success path already sends its own release message at specific points, so a finally would send the message a second time. Keeping the release in the catch leaves the normal path unchanged.

The formatting bug is in both foreach loops over ChargeGraphParamsCollection and DischargeGraphParamsCollection. They call ToString() with no arguments on ProfileBattteryVoltage and on the current value, which formats with the current culture. The second ToString(CultureInfo.InvariantCulture) is then called on a string, where the format provider has no effect. Under a comma-decimal culture each number gains a comma, and that breaks the comma-joined lists the loop builds. The fix is to call ToString(CultureInfo.InvariantCulture) directly on the numeric property, assuming it is a numeric type, which I still need to confirm.

One edge case stays open: a failure after some commands have already gone out leaves the device partly configured. The catch only logs and unlocks; it does not roll anything back. For tests, I'd run the profile-building loop under a culture such as de-DE and check that the voltage and current lists use periods with one entry per point. I'd also force an exception inside the sequence and check that IsLoading false is sent and an error is logged.